Negative values in column charts draw wrongly. In the non-stacked 2D fill path a negative column is placed from the wrong edge. In stacked columns a negative segment is positioned as if it rose above the running total instead of hanging down from the top of the stack beneath it. Negative data should render as a correct downward bar in every column mode, so mixed-sign series read truthfully.

In the 2D fill branch the rectangle starts at CPF.Y with height columnHeight. For a negative value that gives a negative or misplaced rectangle, so the fill lands on the wrong side of the baseline. I'll start the rectangle at the smaller of DFF.Y and CPF.Y, whichever edge is visually on top. I'll take the height as columnHeight times YSignal, which should make it positive whichever sign the value has. I still need to confirm that YSignal is the matching ±1 for this column.

For stacked columns, the rectangle's top is Zero.Y minus (columnHeight plus CurrentHeights). With a negative height the top lands below the stack when it should sit at the stack's current top, with the segment hanging down. Clamping columnHeight with Math.Max(columnHeight, 0) in the Y term fixes that, and it's simpler than branching on sign. CurrentHeights still accumulates the signed height, so the next series starts from the reduced total. I'm applying this in both stacked paths of this file. The sibling column, bar and 3D code gets the same treatment so that every column mode flips negative values the same way. A test should pin the rectangle for a single negative column and for a positive-then-negative stack. In the stack, the second segment's top should equal the first segment's top and its height should be positive. The zero-height case should stay unchanged.